The hub-backed data log service has local names that are hard to read. Some are abbreviations: `ds`, `rdata`, `rd`. One uses snake_case, `value_strings`, which the rest of the C# code does not. One is misspelled: the `finshed` parameter on `AddValues`. There are also a few throwaway temporaries, such as a result that is stored only to be returned, and a redundant `(object)` cast. I'd like this file cleaned up so the names say what they hold and follow the project's conventions, together with the same readability pass on the other service classes. Behaviour, wire formats and public signatures must stay exactly as they are.

Right now the startup handler resolves `DS.IDataStore` into `ds`. It reads the first known hub from it and then the `InstallationID` to build `_baseUrl` and `_webhookUri`. `AddValues` formats each queued value into `value_strings` as time|value|dimensions, joins the strings with "§", and posts them. It signals a `ManualResetEvent` called `finshed` in its finally block. The log-result parser walks `js["Result"] as JArray` using `rdata`/`rd` and casts each item to `(object)` before calling `ParseDataLog`. `ParseDataLog` stores its `DataLogResult` in a local and then returns that local.

This is a rename-and-tidy pass, so the approach is to do the smallest edits that change nothing observable. `ds` becomes `dataStore`. `value_strings` becomes `valueStrings`. `finshed` becomes `finished`, which is a private method's parameter, so no callers are affected. `rdata`/`rd` become `results`/`resultItem`. The temporary in `ParseDataLog` becomes a direct return. I'll keep the format string, the "§" separator, the invariant culture, the GUID passed to `BuildBody` and `_addvalueLock` exactly as they are, because they define what goes over the wire.

The one change that isn't purely lexical is dropping the `(object)` cast. `js` is `dynamic`, but the `as JArray` types `results` as `JArray`, so each `resultItem` is statically a `JToken`. With the cast, the call bound statically to the object-typed overload. Without it, overload resolution happens at compile time against `JToken`. I need to check `ParseDataLog`'s parameter type. If it takes `object` or `dynamic`, passing a `JToken` still resolves to the same method. If there is some other overload that accepts `JToken`, dropping the cast would route the call there, so I'll confirm only one overload exists. An empty or null `Result` behaves the same as before: a null array still throws in the foreach.

The sibling services get the same treatment. The `orgranization` constructor parameter becomes `organization`, which matters only to callers using named arguments, so those probably need a search. The ambiguous locals become `measurement`, `batch` and `measures`. The redundant `ToString()` on `ReadToEnd()` goes. `createNPSUser` is renamed to `CreateNPSUserResponse`, so its definition and every use must move together. No new tests are needed beyond the existing ones passing, though one that pins the `AddValues` body format and the parsing of a multi-item `Result` array would guard the only spots where behaviour could drift.